The link chart helpers in ArcGIS.Desktop.Mapping no longer match the internal knowledge graph and selection plumbing they call. Converting a link chart selection into a MapMemberIDSet, and setting a link chart's root nodes from a MapMemberIDSet, need to work against the current internal APIs. Results must still be usable in ordinary map selections, and only node-type members should become root nodes.

Right now the selection conversion gets per-map-member IDs from LinkChartSelectionArrayToMapSelectionArray and hands the map and that buffer straight to MapMemberIDSetBuilder. The root-node path calls MapMemberIDSetToLinkChartMemberIDArray with KnowledgeNamedObjectType.Vertex | MeasuredPath as its filter. Both call shapes are out of step with the internal layer. The knowledge graph module has moved from MapMemberIDSetInternal.FromBuffer to SelectionSetInternal.FromBuffer(map, ids, null), and the member-ID conversion now takes a numeric mask rather than CIM object-type flags. I'll follow the same pattern: build a SelectionSetInternal from the buffer and pass that to the builder, with null as the third argument, as the knowledge graph code does. I'm not sure what that argument controls, so it needs a look.

For the mask I'll use LinkChartIndividualsMask.NODES | AGGRNODES cast to long. I think that matches "vertices and measured paths", but I still need to confirm that AGGRNODES covers measured paths. If it doesn't, the nearby comment is wrong. Tests should pin two things. A link chart selection should round-trip to the same map member IDs as before. SetRootNodes should receive only node-type IDs, with other members dropped silently rather than rejected.